Several shared enumerations used by the storm sewer editor have had members renamed: the element identifier format options, the item-change kinds and the standard numeric formatter names. The editor model code still uses the old member names, so it no longer compiles against them. Callers need to use the new names, with no change to what users see in the land use, pollutant or sanitary load editors.

In the land use collection editor, the catchment land use choice field is built with ChoiceFieldDefinitionFactory.New and ElementIdentifierFormat.UseNameAndIdentifier. The comment above it says these identifiers always show both name and ID, whatever the project option. EditLandUses raises OnItemsChanged with ItemChangeType.CollectionRefresh after the land use dialog closes. Neither of those member names exists any more. The fix is to move each call to its counterpart: IdLabel for the name-and-ID format and RefreshCollection for the collection refresh. The same applies in the other editors: Decimals2Fmt becomes Decimals2 for the pollutant concentrations, and NameOnly becomes LabelOnly for the sanitary load choice. I am not putting aliases or obsolete shims on the enums, because one naming scheme across the codebase is the point of the rename.

The risk is meaning, not syntax. IdLabel has to keep the "both name and ID" behaviour the comment promises, and LabelOnly has to stay name-only. I should check the enum definitions before I rely on those mappings, and any other files still using the old names need the same edit. The ChoicesDelegate, HandleLandUseList and the extra EditLandUses command stay as they are. A test should check that the land use choice list still shows name plus ID whatever the project option. It should also check that closing the land use editor still triggers a full collection refresh.